In the config area, when no role or user has been chosen yet, opening the Preferences section and having its details validated should simply succeed with nothing to save. Today it does not, so moving between sections before picking a role goes wrong.

The reporting preferences controller's initialization creates a PreferencesAgent, points its LocationUri at the UserAdminWebService, and builds the ConfigurationOptionsView. It never populates this.configuration, though. That field is probably only filled once a role or user is picked. So when the details controller is asked to ValidateAndSave before any choice, it likely works against an unset configuration and fails. I will deserialize the configuration from agent.PreferenceData right at initialization. That way a loaded configuration always exists, and validating with no changes has something consistent to compare against. The other option is null checks inside ValidateAndSave and its helpers. That spreads guards around and leaves the invariant broken for any other caller.

One edge case needs a look: what PreferenceData holds before any role is chosen. DeserializeConfiguration must cope with it being empty or default. The test should pin down the exact scenario. It uses a GrantedLogin opened in client state, chooses "Preferences" without picking a role, and reaches the section's detailsController. It calls the parameterless ValidateAndSave, asserts it returns true, and always closes the controller in a finally block.